Several test classes each repeat the same raw SQL string to read a stock batch's quantity and loose units as "qty/loose". SaveTests and DomainTests each keep a private copy of the same lookup, and EarlierIssueTests inlines the full query in its assertions. The batch lookup should be written once and shared by every database test, so the stock assertions stay short and consistent.

Right now EarlierIssueTests checks stock by calling Value with the whole "SELECT itn_qty || '/' || itn_loose FROM stock WHERE itc_batchno = ..." string, once each for P-SOON and P-LATE in the deletion test and again for V-1. SaveTests and DomainTests each define an identical private shared Stock(batch) helper around that query. The duplication is the whole problem. If the stock table or the format ever changes, five places have to agree. The inline copies in EarlierIssueTests are also hard to read next to the other assertions.

Every one of these classes probably descends from DatabaseTest, which already owns Value. So I will put one protected shared Stock there, keeping the same query and the same CStr conversion, and delete the two private copies. Leaving the private copies in place would shadow the base method and keep the duplication, so they must go. Then EarlierIssueTests can call Stock("P-SOON"), Stock("P-LATE") and Stock("V-1"). The expected values stay the same: "5/4", "20/0" and "61/0". The helper returns exactly the string the inline query did, so no behaviour changes, and the existing assertions passing unchanged is the check.